On UWP, closing the toolbar's sub-items can throw a NullReferenceException before the font-colour or background-colour palette has been opened, or when a drop-down's item is missing from ToolbarOptions. It should quietly close only what exists, so the editor doesn't crash in those configurations.

Today the UWP branch of this method hides FontColorGrid and BackColorGrid and closes the drop-downs of fontSizeCombobox, fontStylecombobox and alignmentCombobox, with no checks. Judging by the test comment, the palette grids probably exist only after their palette has been opened once. The combo boxes probably exist only when their item is listed in ToolbarOptions. So closing the sub-items early, or with a trimmed toolbar, dereferences null.

I could build every palette and combo box up front. That would change layout and creation timing, and it would still fail for items the user left out. Guarding each member on its own is smaller and matches the rule that a control exists only once it is needed. Each check stands alone, so one missing control doesn't stop the others from closing. The combo boxes' inner ComboBox is probably always set once the wrapper exists, but that still needs a look. A test should call CloseSubToolBarItems before either palette is opened, expect no exception, and then confirm that clicking the colour buttons still shows the grid.